The command that loads a MoPub interstitial ad has a misspelled name, "Intertstitial". The typo shows up in the class name, its constructor, its debug log output and the MainContext binding. This makes it hard to find with search and looks sloppy in logs. The spelling should be corrected everywhere.

Right now MainContext binds MoPubEvent.LOAD_INTERSTITIAL to LoadIntertstitialCommand. That class's Execute logs "LoadIntertstitialCommand: Execute." and then calls ServiceLocator.Instance.MoPub.LoadInterstitial(). Its neighbours, such as ShowInterstitialCommand, are spelled correctly, so this is a plain typo. Anyone grepping for "Interstitial" misses it, and the log line is misleading. I'm renaming the class, its constructor and the log string to LoadInterstitialCommand and moving the file to match. Adding an alias or keeping the old name would only keep the typo alive.

The binding has to use the new type name, or the project won't compile, which is also the main safety net here. I should still search the project for any other reference to the old name, for example other bindings, prefabs or scripts that mention it as a string. A quick check is that firing LOAD_INTERSTITIAL still runs the command, logs the corrected message and triggers LoadInterstitial.